The data-transfer mapping classes in the base station processor name their local variables inconsistently and cryptically. In the soil sample mapping, the data-transfer object is `d` and the domain object is `m` in one direction. In the other direction the domain object is `d` and the data-transfer object is `d2`. Sibling mappings switch between `m` and `d2` at random. Reading any of them means working out which object is which before you can check an assignment. The locals should read as the object being copied from and the object being written to, the same way in every mapping and in both directions. Behaviour must not change.

In the soil sample mapping, `DataTransferToDomain` casts `entity` to `DT.SoilSample` as `d` and `domain` to `DomainData.SoilSample` as `m`, then assigns field by field. `DomainToDataTransfer` casts `domain` to `DomainData.SoilSample`, again as `d`, and `entity` to `DT.SoilSample` as `d2`. So `d` means the data-transfer object in one method and the domain object in the other. Every line has to be read with that flip in mind, and a swapped assignment would be easy to miss. Other mappings make it worse. The small woody debris measurement mapping uses `m` for the data-transfer target in its outbound method. The horizon and small tree tally mappings use `d2`.

The cause is not a single bug. It is a naming scheme based on a guessed type ("d" for data, "m" for model) that was never applied consistently. What actually matters when reading a mapper is direction: which side is read and which side is written. I plan to name the locals by role, `source` and `target`, in both methods. Then every line reads as `target.X = source.Y` no matter which way the mapping runs.

One alternative is to make the type-based names consistent, something like `dto` and `domainModel`. That works, but the names would still swap sides of the assignment between the two methods. The reader would still have to check each time which side is which. Another option is to rename the method parameters, since `entity`, `domain` and `dataTransfer` already vary across files. I'm leaving the parameters alone. They are part of the method signatures, presumably implementing a shared interface, and changing them is wider than this needs to be. Keeping the existing parameter names also keeps each cast line easy to match to its type.

This has to be a pure rename. I need to keep every assignment intact, including the ones that look odd. The `GetValueOrDefault()` calls on `BottomDepth`, `Length`, `TopDepth`, `Volume` and `Width` stay exactly as they are. So does the one-way `SampleVolume`, which is sent but not read back in `DataTransferToDomain`. The `Mapper.Map` calls for horizons stay, along with their different collection types: `IIdSelfTrackingCollection` inbound and `ICollection` outbound. The existing comments describe those behaviours, and they should still be true afterwards.

Other files need the same treatment so the convention actually holds: the soil horizon, small woody debris measurement, soil feature assessment and small live tree tally mappings, plus any further mapping classes in the namespace that still use `d`, `m` or `d2`. I'll probably search the namespace for those cast patterns so none are missed. In the soil feature assessment mapping, the lambda parameter `sd` in the `Where` filters doesn't clash with `source`, so it can stay.

Since behaviour should not change, the existing mapping tests should pass untouched. If coverage is thin, a round-trip test is worth having for the soil sample. It would map a domain sample to the data-transfer type and back, then assert that IDs, codes, number, dimensions and horizons survive, and that null dimensions come back as zero. It should also confirm that volume is not restored, so the test pins down the current behaviour rather than an assumed fix.